The localized-types editor in the design-time localization code creates its dialog form and shows it, but never releases the form afterward. Each time the property is edited, a window and its handles linger until the garbage collector gets to them. The dialog should be disposed once it closes, whatever the outcome.

Right now EditValue gets the IWindowsFormsEditorService and builds a LocalizedTypesEditorUI from it. It assigns editValue to LocalizedTypes and calls ShowDialog. On DialogResult.OK it calls context.OnComponentChanged and returns editValue. Nothing disposes the form. A form shown with ShowDialog is not disposed when it closes, so every edit leaves the form and its controls to the finalizer. That matters in a designer, where the editor can be opened many times in one session.

I'll wrap the form's creation and use in a using block. Then it is disposed when the dialog is cancelled, when the early return on OK runs, and if ShowDialog throws. A try/finally would do the same job, but using is shorter and covers the early return without extra code. Behavior otherwise stays the same: the same value is returned on OK and control falls through on other results. One thing still needs a look: whether the form or the service keeps a reference to the form after disposal. A test should open and close the editor with both OK and Cancel and check that the form ends up disposed each time.